Tests that derive from the shared engine test base leak state between runs. The base constructor is supposed to make each test start as a fresh process would, with no event listeners and no hero systems. The ordering of the reset steps leaves stale state behind, so tests can pass or fail depending on which tests ran before them. Each test needs a truly clean start.

At present the constructor calls Host.Reset() first. It then sets the data and resources paths, unblocks CommonBlocker and deletes PlayerPrefs. Only after all that does it clear EventManager's EventDictionary and null out GameMaster's static _playerSystem by reflection. The trouble is that touching GameMaster for the first time probably runs its static initialisation, and that creates the save store. If GameMaster is first touched after Host.Reset(), the store made then survives into the test. The reset has to happen afterwards so it can drop that store. So I move the _playerSystem nulling to the very top, before Host.Reset(). I also add a comment explaining why it must come first.

The EventDictionary clear I place right after the reset rather than at the end. Setting the paths or unblocking might register listeners, and those would then get wiped, which seems wrong. Clearing it immediately after the reset keeps the "fresh process" state in one place. A useful test would run a GameMaster-touching test before another test and check that the second one sees no leftover save data or listeners.